In the media upload worker, the variable that holds the result of the media-submission finalisation call has a meaningless numbered name, `response2`. That makes the success path, which reads the server's media id, short id and media URL from it, harder to follow. Give it a name that says what it holds, with behaviour unchanged.

After the upload, the worker calls `FinalizeMediaSubmissionAsync` through a retry policy. It waits on the task and stores the result in `response2`. If that response is non-null and reports `Success`, it copies `Media.Id` into the result's `MediaDescription`, serialises the result, and returns output data holding the JSON, `Media.Short` and `MediaUrl`. A null or unsuccessful response falls through to the failure path. The name `response2` hides the fact that this is the finalisation response, and it probably only exists to avoid clashing with an earlier response variable in the same method.

I'm renaming it to `finalizeResponse` and updating every reference in that success block. I'm only renaming, not reshaping the flow or pulling the block into a helper, so the retry policy, the wait and the null and success check all behave exactly as before. No other file changes with this, but I still need to check that no other use of the old name remains in this method. No new test is needed beyond the existing behaviour staying the same: a successful finalisation still puts the server id, short id and URL into the output.